The level class has a public boolean property named `Light2DingOn`, which reads like a botched find-and-replace of "Lighting". It should be called `LightingOn` so that callers and editor code see a sensible, readable name. While touching this area, the vague local variable names in the light and spawner creation helpers should be made descriptive. Behaviour must not change.

The property that gets and sets `lightingOn` is currently exposed as `Light2DingOn`. Its backing field is already named `lightingOn`, so the public name is just a mangled spelling that probably came from a blanket rename of "Light" to "Light2D". I'm renaming it to `LightingOn`. That is a public API rename, so every caller has to follow. That means other scripts, editor tooling, and any string-based or reflection lookups such as serialized property paths or UI bindings. None of those will update on their own. Those still need a search across the project before this is done, since compilation only catches the direct references. The getter and setter bodies stay exactly as they are.

In `CreateEmptyLight`, the local holding the created `Light2D` is called `obj`. In the spawner creation method, the created `Spawner` is `instGo`, which wrongly hints at a GameObject. I'm renaming them to `light` and `spawner`. These are purely local, so nothing else depends on them. I checked that neither new name shadows a field: the class uses `lightPrefab`, `lightsContainer`, `spawnerPrefab` and `spawners`, so no collision. Since no logic changes, no new tests are needed. Any existing tests or editor scripts that reference `Light2DingOn` must be updated and should still pass.